The tokenizer throws on several kinds of input that end early. A trailing '.', a number ending in 'E', a "0x" with nothing after it, a string with no closing quote, and a datetime literal cut off at exactly the wrong length all crash it. These inputs should tokenize normally or fail cleanly. "1234.e-1" is also rewritten as "1234.e-10", which silently changes the value; it should become "1234.0e-1". Finally, non-ASCII Unicode digits are accepted as the start of a number that the digit scanner then refuses to read. Only ASCII digits should count.

Most of these faults have the same shape: an index one past the last character gets read without a length check. In the '.' case, `strInput[lCurrPos + 1]` is read to see whether a digit follows. In the number tokenizer, `strInput[lCurrPos2]` is read right after the E. `EatHex` loops on `blnDone` alone and indexes `strInput[lCurrPos]` before any test. The string-scanning do-loop increments `lCurrPos` and indexes it with no end test. Each of these throws an index exception when the input stops at that point, instead of yielding a token or a failure.

I want to fix each one where it happens rather than wrap the tokenizer in a catch or pad the input with a sentinel. A catch would hide real bugs. A sentinel changes `strInput` for every other caller of these helpers.

For '.', I treat a missing next character as ansi 0. That fails the digit test, so the dot becomes a plain operator. After the E, I use a space, which is neither sign nor digit, so no exponent is read. `EatHex` gets `lCurrPos < lTextLen` in its loop condition, so past the end it reports a count of 0. For the string loop, I break out when `lCurrPos` reaches the length. The code after the loop probably already treats a missing closing quote as a failure, but I still need to confirm that breaking out lands on a false return rather than on something that assumes a terminator was found.

The datetime check is off by one twice. `Substring(lStartPos + 10, 9)` needs `Length >= lStartPos + 19`, but the guard tests `lStartPos + 10 + 8`. `Substring(lStartPos + 19, 7)` needs `lStartPos + 26`, but the guard tests `lStartPos + 10 + 9 + 6`. So an 18-character "2020-01-01-12.00.0" or a 25-character fractional form throws. Raising each guard by one makes the length test match the substring it protects. The regexes and the advance values stay as they are.

The `terminateWithZero` hack appends "0" to the end of the token text. That is correct for "1234." but wrong for "1234.e-1", where it changes the exponent to -10. The zero belongs right after the dot, so I insert it at `IndexOf(STR_DOT) + 1`. A number token has at most one dot, so the first one is the right place. The comment near the flag should then describe "1234.0e-1".

`IsDigit` uses `Char.IsDigit`, which accepts Arabic-Indic and other Unicode digits. `EatDigits` counts only '0' through '9'. Such a character is probably sent into number tokenizing and comes back with zero digits consumed. I could widen `EatDigits` instead. However, the token text then goes to a compiler that most likely expects ASCII numerals, so narrowing `IsDigit` to ASCII is the consistent choice. The `IsChar` comment describes this mismatch and needs rewording too. I should also check other callers of `IsDigit` for anything that relied on the wider set.

Tests should cover each input that currently throws, each placed at the very end of the input: a trailing ".", "1e", "0x", an unclosed string, and the 18- and 25-character datetime prefixes. Each should give a token or a clean failure with no exception. A full 19- and 26-character datetime should still tokenize as it does now. "1234." should still give "1234.0", and "1234.e-1" should give "1234.0e-1". A leading Unicode digit should no longer be taken as a number.